The data-access code that reads product rows uses local names that say nothing about what they hold: `m` for the raw Mark text, `obj` for the parsed national-quote JSON, `videoUrl` for what is really the VideoInfos JSON, `array` for the parsed video list, and `item1` for each entry in it. `videoUrl` is especially misleading because `videoUrlOfMain` sits right beside it. Rename these locals so that each name says what it holds, and keep the behaviour exactly as it is. This makes the mapping logic easier to read and to review.

In the row-mapping block, the Mark column is read into `m` and passed to `ContractHelper.GetMarks`. The NationalQuoteConfigJson text is parsed into `obj`, and `IsQuote` is set from whether its `configurationData` is anything other than the literal "[]". The VideoInfos column is read into a variable called `videoUrl`. That name is wrong: the value is a JSON array of video info objects, and the real URL goes into `videoUrlOfMain`. The array is parsed into `array`, and the loop variable `item1` exists only because `item` is already the product being built. I'll rename these to `markText`, `quoteJson`, `videoInfosJson`, `videoInfos` and `videoInfo`. The VideoInfos names match a sibling DAL method that reads the same column. Similar renames are going through the other DAL files too.

I'm only renaming, not touching the logic, even though it has some quirks. `IsVideo` is overwritten on each pass through the loop, so the last element decides it. Only the literal "null" skips parsing. Malformed JSON is swallowed by the empty catch, and `IsVideo` or `IsQuote` keep whatever value they already had. Fixing any of that would change behaviour and belongs in its own change. I'll keep `videoUrlOfMain` as it is, since its name is already accurate. The new names must not clash with any other local in the same method, and `item` has to stay the outer product variable.

Tests should pin down the behaviour as it is now. Mark text with a non-null marks list fills `Marks`. A `configurationData` of "[]" gives `IsQuote` false, while an absent key gives true. A VideoInfos array whose last element has no `MediaId` leaves `IsVideo` false. A value of "null" or malformed JSON leaves `IsVideo` untouched.